The logging aspect does not work today. When a method that is marked for logging is called, the broadcast log entry carries no description of the call. The method name, the arguments and their types, and the return value are all lost, so subscribers get nothing to print. Logging should report each intercepted call with that data.

The network indicator also seems to stall after its first few checks against a small local HTTP endpoint. It should keep detecting "online" on every interval until the endpoint goes away, and then report the loss.

Right now `AopDefinition.Parse` returns null for every intercepted remoting message. Anything listening on `LogBroadcaster.Broadcaster.LogGenerated` therefore never receives an `AopMethodDefinition`. I'll build one from the message by casting it to `IMethodMessage` and walking `MethodBase.GetParameters()`. Each parameter pairs its name and type with the value from `GetArg` at its position. The return value belongs only on replies. On Mono the call message also implements `IMethodReturnMessage`, so an `is IMethodReturnMessage` check alone would attach a bogus return on the way in. I'll exclude anything that is also an `IMethodCallMessage`. With that in place, the existing log interceptor should have real data to broadcast.

The network stall probably comes from `NetworkRequestingDataDetector`. It calls `GetResponse().GetResponseStream()` and never disposes either the response or the stream, so connections are never returned. After a few checks, new requests to the same host wait for a connection that never frees up. I'll wrap both in `using`. That is better than raising a connection limit, which would only delay the stall. In the test endpoint I'll also set `ContentLength64` before writing the body, so the client knows where the response ends and doesn't depend on close semantics. The example program's listener gets the same fix.

Tests should pin both down. For the indicator, I'll count five `IndicatorDoWork` results of `NetworkStatus.Online` within the wait, instead of relying only on the first `NetworkRestored`. One successful check would pass even with leaked connections. For the aspect, I'll register `LogAttribute` through `AopHandler.RegisterInterceptor` and call `Shelf.Put` twice. I'll assert that the last broadcast `AopMethodDefinition` is named "Put" and carries ("family", string, "window") and ("count", int, 3). The second call's expected result is 5, which checks that interception doesn't alter the return value. The handler keeps the previous value when a log body isn't a method definition, because unrelated log entries may arrive in between.